An Installation object's add-on list goes stale. It is read once, when the object is created. So an add-on installed through that same object does not show up in it afterwards, and one uninstalled through it still does. A caller cannot install an add-on and then find or uninstall it through the same object. Any check of which add-ons are missing also works from old data. The list should always match what the installation holds at that moment.

Right now the constructor builds AddOns once from Description.AddOns. It maps each entry to an AddOn with its key, version, name, vendor, category and hash. Each one also gets a closure that asks the factory's package context whether a newer fitting package exists. Its Path is set from the constructor's directory argument. InstallPackagesAsync and the uninstall path change Description and save it, but the list was fixed at construction. Lookups through the object then miss the new add-on or return a removed one. The lookups are probably FindAddOn and the missing-add-on pass in the new repair routine, which both presumably go through AddOns. The simplest cure is to make AddOns a computed property that projects Description.AddOns on every access. I prefer that to patching the list inside every install and remove path, because that would be easy to forget in the next mutating method.

Because the property no longer runs in the constructor, it cannot capture the constructor's factory parameter or its directory argument. It has to use the _factory field and Id.Location, which the install and repair code already use. Each access now builds fresh AddOn objects, so callers must not depend on reference identity between two reads. The update check stays lazy inside the closure, so rebuilding the list stays cheap. A test should install an add-on through one Installation object, find it through the same object, and then uninstall it. After that it should confirm the add-on is gone from AddOns.